When the implementer hub's request to the server fails with a network or server error, the page breaks instead of sending the user on to a track. A failed request should fall back to the role-based track suggestion, so users still land on a useful page.

Right now ImplementerHub awaits ApiClient.GetImplementerHubAsync() and takes resp?.SuggestedTrackKey. Only when that is null does it fall back to ImplementerTrackCatalog.SuggestTrackKey with the session roles. If the call throws, the exception escapes the initialization code. No trackKey is set, no navigation happens, and the page probably ends up in an error state. Offline or a 500 from the server is exactly the moment the local role-based suggestion is most useful.

I'll wrap only the API call in a try/catch. I'll catch broadly, since both transport and server failures should degrade the same way. On failure the suggestion stays null. The existing null-coalescing fallback then does the rest, and I don't duplicate the fallback call inside the catch. A blank key from the server still shows the "no track" message, and I'll update the comment to say so.

Tests should cover three cases: a throwing client with track roles navigates to the role track, a server key beats the roles, and an empty key from the server does not navigate.